The call that parses one DER/BER object from a byte array has an unclear name, `xlt`, so callers in the converters, policy criteria and signer code do not say what they do. Give it a name that reads as "parse from bytes," keep its behaviour, and have every caller use the new name.

In TypeConverters, each converter passes a byte array from its handle or item to `Node2.xlt` and wraps the result in a reader (`cgk.wtv` or `ave.ome`) before reading a value out. The name `xlt` says nothing about what it does, which is parse a single ASN.1 object from bytes. I am giving the parse method on `Node2` a descriptive name, `FromBytes`, and documenting that bytes left over after the object throw. A new spelling alongside `xlt` would leave two names for one operation, so instead I am updating every call site: these three converters, plus PolicyCriteria, SignatureContainer, TimestampSignerInfo and probably others.

Behaviour should not change. The surrounding try/catch blocks stay as they are, so parse errors still go through the existing exception wrapping. A test should pin down round trips of known encodings, such as the rsaEncryption OID and an AlgorithmIdentifier sequence. It should also check that a trailing extra byte raises an IOException.